When a query run through the database helper's getDataList takes a SqlParameter whose value is DBNull.Value (or null), the value reaches Dapper as DBNull.Value. According to the new comment in the helper, Dapper does not accept DBNull.Value. Callers should be able to pass null-valued parameters and have them arrive at SQL Server as NULL. This should hold both with a transaction and with a plain connection string.

Right now, in both parameter-copying loops, the helper turns any SqlParameter whose Value is DBNull.Value or null into DynamicParameters entries with DBNull.Value. Dapper does not accept DBNull.Value as a parameter value, so a null parameter does not reliably go out as SQL NULL. The old comment marked as a BUG only that the null sometimes looks like DBNull.Value and sometimes like null, not this handling. The fix is to add these parameters with a plain null, which Dapper sends as NULL. Both branches stay, because the null sometimes shows up as DBNull.Value and sometimes as null. Non-null values still pass their DbType as before. The "does not write to the log" note stays on the DBNull branch.

The existing tests only pass non-null parameters, so nothing covers this. I'll add an @p parameter set to DBNull.Value to both getDataList calls: the tsbYear query (null connection string and transaction) and the single-row lookup by tsbApplyNo with ConnStr. Each query also gets an "@p is null" predicate. If the NULL is lost, that predicate filters out every row. The test should pin the same results as before: apply numbers 1 through 4 with the second row's plan code null, and P03 for row 3. The test file needs a using for System so it can reference DBNull.